The paragraph item base class in FlexReport no longer builds against the shared document and scripting code it depends on. Several members it overrides, implements or calls now have different names or different declarations. Serializer references also no longer resolve the way they used to. The class needs to match those contracts again while behaving exactly as before. Style invalidation, brush application, round-tripping an item through its XML string and script-driven change notification should all work as they do today.

Today the class declares GetPropsTable as a fresh abstract member. InvalidateStyle clears cached styles by calling Invalidate on styleChildren. The nested brush style overrides ApplyToStyle. The string round-trip helpers create the serializer as Serialization.C1ReportSerializer. The class implements IScriptOwner.OnPropertyChanged explicitly. ParagraphText, which changes alongside, already uses SetRelevantStyle and a Style property on styleChildren, so the style-children helper and its relatives have moved to new names. Each mismatch here is a compile break, not a change in behaviour.

My plan is to follow the new names and keep each body as it is. InvalidateStyle will call NullRelevantStyle, which clears the cached style so that CreateRenderObject in ParagraphText sees Style as null and rebuilds it. The brush override becomes SetAttributesInto and still clones the brush into the style. The explicit interface member becomes NotifyChanged. GetPropsTable becomes abstract override, since an ancestor now probably declares it as virtual or abstract. A plain abstract there would hide that slot, and callers going through the base type would miss the subclass table. For the serializer I will use the plain name C1ReportSerializer. The namespace-qualified form probably no longer resolves, and the plain name would come from an imported namespace; the using directives at the top of this file still need a check.

Tests should cover a few things. Writing an item with WriteDataToString and reading it back should restore it under the "PI" element. Invalidating the style after a font change should produce a rebuilt style. A script notification through IScriptOwner should still raise both OnPropertyChanged and OnDataPropertyChanged.